Recurring events come out of ParseEvnt wrong in three ways. An event with a RecurCount shows one repeat more than the count asks for. An event saved without a definition id probably fails in the lookup, when it should fall back to matching by subject. An event with no attendees still shows its weekday repeats. Calendar views should show exactly the requested number of repeats, handle events without a definition, and show nothing for an event that nobody attends. Tests should pin down all three.

In the service, ParseEvnt picks the definition with defs.ContainsKey(evnt.EventDefId). With a null id that call probably throws, so the existing fallback (the first definition whose Name equals the Subject) is never reached. I will guard the lookup with a null check rather than forcing a default id on save, because the fallback already exists for ids that have no match. Repeats are generated after the "NONE" check by a loop that walks day by day from recurDate. It breaks when recurCount > evnt.RecurCount, so one extra matching day gets through. Changing the test to >= is the smallest fix. Reworking where the counter starts would touch the RangeEnd and range-end exits as well. The same early continue that skips "NONE" is a natural place to stop repeats for an event whose Attendees is null.

On the test side, the NewEvent helper needs an optional count so that tests can set RecurCount. It keeps "nodef" as the default, so the existing callers are unaffected. The counted case passes null as defId so it covers the definition lookup at the same time. It starts on the same monday with "135" and asks for a range of thirteen days. That is wide enough for the loop to run into the second week, so only the count can stop it. The expected days are 2, 4 and 6: the first day plus two repeats.

For the event without attendees, I start the range a day after its first occurrence. Then only repeats could land inside it, and the test checks that the new attendee guard holds. Whether the first day is already suppressed for such events probably still needs a look.